When the hidden background opens or closes in Level 13, its camera viewport is not centred horizontally where it should be. The vertical placement treats the hidden background's position as an offset from the middle of the screen, but the horizontal placement uses a different reference point, so the panel grows and shrinks off to one side. Both the opening and the closing animation should be centred on the hidden background's current position measured from screen centre on both axes. The other levels that share this reveal effect should behave the same way.

The two animation routines in Level13 both set kameraZaSkrivenuPozadinu.rect from the same formulas. Width and height are the scale factor times the hidden background's size, divided by the screen size, so they are viewport fractions. The rect's origin is minus half that size plus a normalised centre point. That minus-half term is what makes the panel grow outward from its middle. For Y the centre point is (aktuelnaPozicijaYSkrivenePozadine + 0.5f * VISINA_EKRANA) / VISINA_EKRANA, so a position of zero lands at mid-screen. For X, though, the centre point adds SIRINA_SKRIVENE_POZADINE rather than half the screen width.

That is the cause. The horizontal centre ends up shifted by the hidden background's width instead of half the screen. It only comes out right if that width happens to equal half the screen width. Otherwise the panel is displaced sideways by a constant amount, and the displacement does not depend on the scale. So the panel stays off-centre for the whole animation, not only at its start. The fix is to add SIRINA_EKRANA / 2f in place of SIRINA_SKRIVENE_POZADINE in both routines. That mirrors the Y line exactly, so position zero means screen centre on both axes.

I could change the constant instead, or pull the centring into a shared helper. Changing SIRINA_SKRIVENE_POZADINE would be wrong, because it is also used correctly to size the rect. A helper would touch every level class for no real gain. I keep the inline expression so each level still reads the same way.

The same pattern appears in Level01, Level04, Level12, Level16, Level19 and at least one more level, and each needs the identical substitution in its grow and shrink paths. Some of those levels have comments that describe the X offset as the scene width. Level12 says this outright, and Level04's comment talks about (position + width). Those comments should be corrected along with the code. The levels that use 576 for Y are probably using half the screen height, but that still needs a check. The scale factor can presumably reach zero at the ends of the animation. That only collapses the rect to a point at its centre, and the fix does not affect it.

A test should set the hidden background position to zero, run a grow step and a shrink step, and check that the rect's x plus half its width equals 0.5. It should also check that the same holds for y. A second case with a nonzero X position should show the centre moving by exactly that position divided by SIRINA_EKRANA, whatever the scale.